The TCP table code needs to tell, for each connection, which local port it uses and which process owns it, for IPv4 and IPv6 alike. Right now the IPv4 table type points to a row type that isn't properly defined alongside it, and there is no IPv6 row at all, so dispatch can't reliably match a port to its owning process or session. I want both row layouts to match what Windows returns, with readable address, port, state and PID values, so port checks and session lookups give correct answers on both address families.

The file declares MIB_TCPTABLE_OWNER_PID with a count and a one-element ByValArray of MIB_TCPROW_OWNER_PID, but it doesn't define that row struct itself. I still need to check where, or whether, it is defined elsewhere; if an older copy exists, it has to go so the name isn't declared twice. There is also no IPv6 row, so anything that walks the IPv6 owner-PID table has nothing to marshal into. The new port and session checks build records that carry a local port and a PID, so these rows have to yield correct values.

I'll define both rows in this file as sequential structs that mirror the native layouts. The IPv4 row is six DWORDs: state, local address, local port, remote address, remote port, PID. The IPv6 row is a 16-byte local address, scope ID, port, the same three for the remote end, then state and PID. I keep the raw fields so marshalling stays simple, and add read-only properties that decode them. I could convert at each call site instead, but that would repeat the byte-order handling everywhere. The ports are the subtle part. Each port sits in network byte order in only the low two bytes of its DWORD. So I cast to short to keep just those 16 bits, swap with IPAddress.NetworkToHostOrder, then cast to ushort so ports above 32767 don't go negative. The IPv4 address DWORD can go straight into the IPAddress(long) constructor because it is already in network order. The IPv6 address is built from the byte array plus its scope ID. The 16-byte arrays mean the IPv6 row isn't blittable, so reading it needs Marshal.PtrToStructure.

The tests exercise CheckIfRightPort and GetSessionIDFromPort on records built directly from literal port and PID values. A further test should pin the port decoding itself: a DWORD holding 5000 in network order must come back as 5000, and a port above 32767 must stay positive.